The rounded-image control and several sibling controls (buttons, text box, progress bar, switch) fail as soon as they are used, because their value-type properties are declared with a null default. They should load normally and start with sensible defaults when those properties are not set.

ImagemComBordasArredondadas registers CornerRadius (type CornerRadius) and Stretch (type Stretch) with UIPropertyMetadata(null). Both are value types. WPF checks a property's default value against its declared type when the property is registered. A null default for a value type is rejected there, inside the static field initializers. The class's type initializer therefore throws, and any attempt to create the control, in XAML or in code, fails. Imagem is an ImageSource, a reference type, so its null default is valid and I leave it alone.

I could make the properties nullable, but the template and callers expect plain CornerRadius and Stretch. A default that matches each type is the smaller fix. For CornerRadius I use a zero radius, which means square corners. For Stretch I use Uniform, which is probably what an image control is expected to do by default, though it is worth confirming against the existing usages. The same null-default pattern also affects bool, Thickness, VerticalAlignment, GridLength and Visibility properties in the other controls, so those get type-appropriate defaults as well. A test should create each control without setting these properties and assert that construction succeeds and that each property returns its chosen default.